The service reporting helpers no longer compile. The `severity` enum they pass to the core `ReportAsync` overload now has lowercase member names (`informational`, `error`, `warning`), but the helpers still refer to the old names. The informational, error and warning report overloads, with and without a target object, need to build again. They should keep sending the same severity level as before, so reported messages are classified as they were.

Each of the six convenience methods, `ReportAsync`, `ReportErrorAsync` and `ReportWarningAsync`, each with and without a `GraphObject` target, formats its template with `SafeFormat(args)`. It then forwards to the four-argument `ReportAsync` with a fixed severity, null as the third argument, and either null or the target. They reference `severity.Information`, `severity.Error` and `severity.Warning`. The enum's members are now spelled `informational`, `error` and `warning`. That matches a broader rename elsewhere in the codebase, such as `ipAddressType` now using `V4`/`V6`/`V6Literal` and the event log id changing to `ServiceStarted`. So these references break the build.

The fix is to point each call at the renamed member and change nothing else. Formatting and argument order stay as they are, and `Information` maps to `informational` by meaning, not by exact spelling. I don't want a local alias or a string-based mapping, because the enum is the contract and should be used directly. I should probably search the rest of the project for other uses of the old `severity` names, including serialized or persisted values, in case something depends on the textual form. A test should call each of the six overloads and assert that the severity reaching the core `ReportAsync` is the expected level, with the target passed through or null as appropriate.